The spell-checker's suggestion code calls ToString() on values that are already strings when it matches predictions and builds the "word~suggestions" entries. The redundant calls make the code harder to read. I want them gone, with the suggestions produced exactly as they are today.

Two places convert values that are probably already strings. The prediction loop passes predTst4strct[i].ToString() to r.Match and appends it to predStr. The grouping code uses strct[i].ToString() both to build wordPlusSeggestions and as the first argument to getFilteredSuggestions. Both arrays are probably string[], which makes these calls no-ops, so I am dropping them. I am keeping htKeyMap[sKey].ToString(), because a Hashtable-style indexer probably returns object and getFilteredSuggestions needs a string there. Before I edit, I still need to confirm the declared types of predTst4strct and strct.

One edge case is a null element. Today ToString() on null throws NullReferenceException. Without it, r.Match would throw ArgumentNullException, and string concatenation would treat the null as empty. That only matters if nulls can reach these arrays, which is probably not the case. A regression test should check that predStr and the entries added to oArrayList stay identical for a known input, including "Word" and "word" falling into the same group.